The axis code refers to its owning chart through short, cryptic member names such as WC, VL, WN, W2, W3, W4, W7, VD, VZ and xl, which say nothing about what they hold. The axis interface's point-label method has a name that the axis class does not use for its explicit implementation. Some margin-related property flags are named after axes or toolbars. The axis code should read plainly: owner members, the point-label contract and the margin flags should have names that match their meaning, with no change in behaviour.

The axis class keeps reaching into its owner through members whose names give no hint of their role. Host.Owner.WC is the control that paint locations are reported against. VL is the font the axis hands out. WN is an optional resource or format name that, when set, makes PaintPointLabel build its text through Host.GetInfoString and skip the numeric value format. W2 and W3 are the two axes that IsLabelOnFarSide and the min/max setters pick between. W4.EA() refreshes the scale flags. W7 is the legend box control that gets a Recalc bar event. VD holds the chart style flags checked for FastLegends. xl is the design-mode switch, and VZ is the primary data object asked to update with LabelPlacement.ax2. Reading any of these paths means looking up the owner's declaration first, which is exactly the cost I want gone.

The interface is also out of step. IAxis declares PositionLabel, but the axis class implements it explicitly as Base.IAxis.PaintPointLabel, which forwards to the internal PaintPointLabel. An explicit implementation has to match the interface member's name. I'll settle on DrawPointLabel on both sides and leave the internal PaintPointLabel as the worker, so callers inside the class keep using it as they do now.

I rename rather than wrap the old members in descriptive properties. Wrappers would leave two names for everything and would not fix the interface mismatch. The renames happen on the owner, on Base.SetPropFlag, on LabelPlacement and on IAxis, and every file that touches them follows along. The pie gallery's use of the chart area's padding and border colour, the hit-testing paths and the toolbar code are already being brought in line the same way. Anything else that implements IAxis or uses these members still needs a sweep so nothing is left on an old name.

The flag renames need the most care. In UpdateSetPropFlags, the far side currently yields XAxisBottom for a horizontal axis and YAxisLeft otherwise. The near side yields XAxisTop or ToolXAxis. These flags really name the margin that grows to fit the labels, so BottomMargin, LeftMargin, TopMargin and RightMargin describe them properly. ToolXAxis standing for the right margin of a vertical axis is the clearest case of a misleading name. I have to keep each new name bound to the same underlying value. I'll probably check the enum definition to confirm that no value moved, since flags also flow into Host.RequestUpdate and the toolbar code tests bits such as ToolOther and ToolGallery. Likewise, the ax2 value becomes NoRestoreScale, and it must stay the value passed from both the minimum and maximum setters in design mode.

The axis swap also has to keep its direction. Today a Y axis looks at W2 and an X axis at W3. After renaming, a Y axis must look at HorizontalAxis and an X axis at VerticalAxis. That only holds if W2 really is the horizontal axis, so I'll confirm it on the owner before trusting the new names. The same applies to W7 becoming LegendBoxControl, since it is cast to IBarClient for the Recalc event on secondary axes.

Since behaviour should not change, the main check is that everything compiles, and tests should pin the existing outcomes. A point label drawn through the IAxis interface should give the same text as now, both with and without a resource name set. A visible axis whose other axis has a scale should still flip its label side and report the same margin flag. Setting minimum or maximum in design mode should still trigger the primary-data update and refresh the other axis's flags. MeasureExtent should still return 0 when FastLegends is set.